The Channel partial class file mixes device, step-type, signal definition, SMBUS and adapter-board properties with the channel's lock, curve and runtime status members. That makes it hard to read and maintain. The hardware-description members should be grouped on their own, with the public shape of Channel unchanged.

Channel is already declared partial. This file holds Garvimex, LockInfo, the auxiliary-channel region, ListRtCurveData, ChlRtParam9 and WorkStatus. Mixed in with those are Dev, StepType, ListGarravex, Smbus and AdapterRt, which describe the device, step type, signal definitions, SMBUS and adapter board rather than the channel's runtime state. I'm moving those five into a new partial Channel file in the Common namespace, with a summary comment describing that group. I could have used a #region here, like the auxiliary-channel one, but a separate partial keeps this file focused and fits how the class is already split.

Types, names, accessors and the ListGarravex initializer stay exactly the same. Callers and any serialization by property name should see no difference, though I'll check whether anything depends on member declaration order. The new file needs usings for List. Device, GARRAVEX, SMBUS and AdapterRtDf probably resolve within Common, and I'll confirm that when building. A reflection-based test that checks Channel still exposes all five properties, and that ListGarravex is non-null on construction, would pin the change down.